When a configured filter column points past the parsed fields of a line, which happens when columns with no Term and a SizeResult of 0 add nothing, the odometer processing throws instead of continuing. Such lines should be handled with an empty filter value so processing keeps going.

Today valueFilterRequired is read straight from fields at position Convert.ToInt32(odometeurConfig.OrderFilter) - 1. The existing comment already admits the problem: fields can hold fewer entries than there are configured columns, because a column with no Term and a SizeResult of 0 contributes nothing. When OrderFilter is larger than fields.Count, the indexer throws and the line, probably the whole run, fails.

I want to check that OrderFilter is at most fields.Count before indexing, and otherwise use string.Empty. An empty value feels right because the following check only applies the filter when valueFilterRequired.Length > 0, so a missing field just skips filtering rather than inventing a value. I'm leaving an OrderFilter of 0 or below unguarded; it would still go out of range, and that probably deserves a look. Tests should cover OrderFilter equal to fields.Count, which reads the last field, and OrderFilter one past fields.Count, which yields an empty value without throwing.